The rook stencil, like its sibling shape classes, refers to its point and rectangle types through short, unclear type names. That makes the geometry code hard to read and review. It also leaves the shape out of step with the readable geometry types used elsewhere. I want the rook shape to use the project's proper, descriptive point and rectangle types, consistently with the queen, pawn and box shapes. Drawing behaviour must stay exactly the same: the brackets, the fill outline and the corner positions should come out identical, and the class must keep satisfying the shared base's initialisation contract.

Today RookShape stores its four inner corners as xAPw.dAPE. It builds its bracket and fill lists as List<xAPw.dAPE>, and its Init override takes the vector size as QA5e.pA5n. None of these names says what the type is. In practice one is a 2D point with X and Y, and the other is a rectangle with Width and Height, which Init divides into iAzm to get the normalised insets. The task is to replace them with global::Quaratia.Geometry.Vector2D for points and global::Geometry.Rect for the vector size. The arithmetic stays as it is.

Init is an override of CA2X.YA2W.Init, so its parameter type has to match the base signature exactly. I can't change the rook's signature alone. The base class and every other override must move to global::Geometry.Rect together. Queen, box and pawn are all in that set, and probably other stencils are too. Helpers that take or return points or point lists, such as QA2C here and GetFrameLines and BApv in the queen, need their signatures changed in the same pass. Otherwise the generic arguments no longer line up. The box and pawn shapes also pick up readable names for the path segment and path adjuster types, so this is part of a wider naming cleanup rather than a rook-only fix.

I want fully qualified names with global:: rather than short names or using directives, and the reason is the namespace. The class lives in Quaratia.Stencils.Shapes. Vector2D lives in Quaratia.Geometry, and the rectangle lives in a top-level Geometry namespace. Inside Quaratia.Stencils.Shapes, an unqualified "Geometry.Rect" would be looked up outward through the enclosing namespaces. It would probably bind to Quaratia.Geometry first and either fail or pick the wrong type. Writing global:: removes that ambiguity for both types. Using directives or aliases might also work, but they could collide with other names already imported into these files. The explicit form is verbose, yet it is unambiguous and matches what the sibling shapes use.

The values themselves must not change. The left and top insets are still iAzm divided by the rect's Width and Height. Right and bottom are still one minus those. The inner corners are still offset by num horizontally. The fill outline still reads topRight.X and bottomLeft.X and still walks the same sequence of points in the same order. Everything depends on Vector2D exposing X and Y with the same meaning, and on Rect exposing Width and Height. I still need to confirm that Vector2D is a value type if dAPE was one, because the corner fields are reused by reference inside several lists. If one were a mutable class and the other a struct, aliasing could differ, so that is worth a look.

Beyond the overrides, I should search the rest of the stencil code for any remaining uses of the old names. Likely places are the return type of bA26, the source collection CAed.aAet.gA00, and anything else that yields or consumes these point lists. A half-migrated set would simply not compile, so the compiler will catch most of it. Any place that converts between the two types, though, deserves a manual check.

For tests, the compiler is the first gate. Beyond that, I'd pin the geometry of the rook for a fixed rect and border. The right and left brackets should each have four points at the expected normalised coordinates. The fill outline should have its twelve points in order, starting and ending at the inner corners. One case should use a zero border, where the insets collapse to the edges, to make sure the corners and outline still form without degenerate surprises.